The Time and Attendance page fails quietly in several ways. When a clock in, clock out, break or lunch request fails, the app only logs it, so the user taps a button and nothing visibly happens. The clock timer keeps running after the page is closed. The last-punch label stays hidden once it has been hidden, even after a punch exists. Changing a cost center code does not narrow the codes offered at the next level. Failures should be reported with an alert, the page should show the real state afterwards, and dependent cost center lists should follow the selection above them.

Today each punch action in the button handler checks the response. On success it reloads and redraws through GetPageInfo and SetDisplay. On failure it writes a Splat error (TAAT:UTC, TAAT:CLO, TAAT:UTCB, TAAT:UTCL) and does nothing else. Break and lunch take two steps: a ClockOut, and then, only if that returns 204, a second punch carrying the selected codes. If the ClockOut does not return 204, nothing at all happens, not even a log line. From the user's side every one of these failures looks like a button that ignored the tap.

I want each failure path to raise DisplayAlert with "Alert" and "An error occurred while processing the request." and an OK button. Break and lunch need extra care. If the ClockOut succeeds and the break or lunch punch then fails, the server has already recorded a clock out, and leaving the old display up would show a status that is no longer true. So in that branch I also call GetPageInfo and SetDisplay after the alert. If the ClockOut itself fails, nothing has changed, so the alert alone is enough. Each of those if/else branches gets braces so the alert sits under the failure case. I don't await DisplayAlert, which matches the existing synchronous flow there.

OnTimerTick always returns true, so Device.StartTimer keeps firing after the page is popped and keeps writing to ClockLabel on a dead page. Returning Navigation.NavigationStack.Contains(this) lets the timer stop itself once the page leaves the stack, with no need to track a cancellation flag or hook OnDisappearing. One case needs a look: if this page is ever shown modally, it won't be in NavigationStack, and the timer would stop after one tick. I should check how the page is pushed.

The last-punch code sets IsVisible to false when LastPunch is null, but the non-null branch only sets the text. After a first load with no punch, the label never comes back. Setting IsVisible to true alongside the text fixes that.

In the cost center cascade, storing one level's codes reloads the next required level with parent 0. That ignores what the user actually picked, so level 2 through 5 lists never narrow. Passing GetCostCenterGridValue for the current level as the parent keeps the ripple-down behaviour but scopes each level to the selection above it. I need to confirm what that helper returns when nothing is selected yet. It probably falls back to 0, which matches the old behaviour. The comment above the switch should say the reload is now under the selected code.

Tests should run against a loopback API server that gets disposed mid-session. After signing in, tapping Clock In must produce the alert, and after answering OK the status must still read Clocked Out. In a second test, after clocking in and then killing the server, tapping Clock Out and Break must each produce the alert and leave the status at Clocked In. Reopening the page with the server gone should land on the Time and Attendance screen with its loading-error alert rather than crashing. A separate check that the cost center lists narrow on selection would be worth adding.